The agent's service contract has no way to look up 약제급여기준(DRG) request documents. Callers can already page through other document lists, such as the one keyed by patient and diagnosis dates, but they cannot list DRG submissions. They need to filter by request type, institution code, a date type with its range, receipt number, data type code and processing status, with the usual paging.

The interface already declares several paged query operations as OperationContract methods that return a string. Each takes the institution code (ykiho), some filter fields, and currentPage and recordCountPerPage. DRG has no entry. I will add a new region right after the diagnosis-date query and declare selectDrgReqDocList there with reqGb, ykiho, ddType, ddTypeFrom, ddTypeTo, rcvNo, drgReqDataTpCd, prsStat and the two paging strings. It follows the same all-string shape, so WCF and COM clients can call it the same way they call the other operations.

The implementing Service class needs the matching method. It builds the query string, sets the user token for ykiho, posts the request and returns the raw JSON. If an exception is thrown it returns a serialized error with error.agent.selectError. A test should pin down the exact parameter names and their order in the query, plus that failure path.

I will also drop the using directives this file probably no longer needs, including the FHIR helpers, the Hcxp XML and SignXmlTool. Whether each one is truly unused still needs a build to confirm.